Report generation from a custom Word template has two problems. When the template fails to open, or no result file paths are given, the method returns false without releasing the document resources. Separately, the temporary .doc save path can collide with a file that already exists in the temp folder. Generation should clean up after itself on failure and always pick an unused temp file name.

The early-exit branch checks whether OpenDocument(_strDotPath) failed, or whether _strResultFilePaths is null or empty, and returns false straight away. If OpenDocument succeeded but the paths are missing, the opened document, and probably the Word instance, stay alive. Calling Dispose() before that return releases them. I should still check that Dispose copes with a partially failed OpenDocument, since it now runs on that path too.

The save path is built by counting the "*.doc" entries in App.TempPath and naming the file "temp_{count}.doc". That count only equals the next free index when the files are numbered contiguously from zero. If one was deleted, or another .doc sits in the folder, the computed name can already exist, and the save then overwrites or fails. I will keep the count as the starting point and step nIndex upward while File.Exists reports a clash. This is simpler than switching to GUID names and keeps the naming format unchanged. A test should put temp_N.doc files with a gap in the temp folder and confirm the chosen path does not exist yet.